The logging set-up no longer builds against the rolling-file sink we now use. The named arguments it passes for the file path and the number of kept files do not match what that sink accepts. The bare reference to the Serilog static logger is also ambiguous where this class lives. The service should configure Serilog exactly as before. That means the main, error and perf-profile files in the logs folder, with the same size and retention limits. It also covers the reduced fallback configuration. This matters because every component's diagnostics depend on these files being written.

SerilogConfigurationService builds two logger configurations. The primary one writes a main log, an error-only log and a perf-profile log through DailyRollingFile, plus a console sink. The fallback in the later block has only a main log and an error log, with NHibernate output limited to errors. Every DailyRollingFile call names its arguments pathFormat, outputTemplate, fileSizeLimitBytes and maxBackups. Both configurations are assigned to a bare Log.Logger.

The named arguments are the build problem. The DailyRollingFile overload we now compile against probably takes path and retainedFileCountLimit instead of pathFormat and maxBackups. Those names follow the usual Serilog file-sink convention. outputTemplate and fileSizeLimitBytes seem to keep their names, so those stay as they are. The values stay the same too: MainLogFileSizeBytes and MainLogRetainedFiles for the main log, and OtherLogFileSizeBytes and OtherLogRetainedFiles for the others. The file names built with Path.Combine under logsPath also stay the same, including finalLogSuffix in the primary path and logSuffix in the fallback. I only rename the parameters so the meaning carries over one to one. I still need to confirm that retainedFileCountLimit means the same "number of files kept" as maxBackups did, and not that number plus the active file. If it counts differently, the retention constants would need adjusting rather than just carrying across.

For Log.Logger, I spell out global::Serilog.Log.Logger. I could add a using alias or rename whatever else is called Log. Something else named Log probably resolves first from this namespace, or may soon. Fully qualifying the two assignments is the smallest fix and cannot be hijacked by a later addition. It also leaves the other files untouched. Other places in the project that write to Log.Logger probably want the same check.

Several edge cases need care. The error sink in the primary configuration uses MainOutputTemplate, while the fallback's error sink uses SecondaryOutputTemplate. That difference must survive the edit. The perf log's filter matches any SourceContext containing "PerfProfile", and PerfProfile is raised to Verbose so its events pass the Debug minimum. Nothing there changes, but I should re-read it after the edit so a misplaced parenthesis in the nested Logger lambdas doesn't quietly detach a sink. The #pragma around the console sink for CA1416 stays as it is.

The catch path around the fallback configuration also has to keep compiling with the same names. Both configurations go through the same extension, so I'll edit all five DailyRollingFile calls in one go rather than leave one on the old names.

For tests, I want a run that sets up the service with a temporary logs folder and writes an info line and an error line. It then flushes with CloseAndFlush and reads the files. log.txt should hold both lines and the source context. log_error.txt should hold only the error line. That pins down the file names and the error filter together. A second check can swap in an in-memory sink and confirm that loggers created before the Serilog set-up still reach the logger assigned later. Those tests touch global state, so they must run one after another and clean up the temporary folder.